On the master client, the airlock's reported pressure and temperature (SyncPressure and SyncTemperature) hold whatever was last synced rather than the airlock's live atmosphere. The master should read its own airlock's current values so its display and logic stay accurate.

Right now SyncPressure and SyncTemperature just return the _syncPressure and _syncTemperature fields, which hold what the master last reported. On the master itself those fields are probably only as fresh as its last send, and possibly never filled at all, so the master reads stale or default values for an airlock whose real atmosphere it owns. My plan is to have the getters read OwnAirlock.airlockAtmospherePoint's Atmosphere directly when photonView.IsMine, and keep the synced fields for everyone else. I prefer this to writing the synced fields on every tick, because reading the live values can't drift or lag.

The helper must cope with a null OwnAirlock, a null photonView and a null atmosphere point, falling back to the synced fields in each case. Elsewhere I'm also guarding IsPlayerInOuterArea against a null player. A test should check that the master returns the live airlock values and that non-owners still get the synced ones.